The comment above the loop that pulls the file name out of a path reads badly: its line breaks are ragged and the note about the forward slash is tucked into an awkward parenthetical. It should read cleanly, without any change in behaviour.

The routine walks sf backwards from OldLen to 1. It stops at the first character that is either "\" or "/" and returns MyRight(sf, OldLen - f), which is everything after that separator. The comment already explains this, including the worked example where "C:\img\a.bmp" gives 12 - 7 = 5, i.e. "a.bmp". The trouble is the layout. The parenthetical "(or slash, which GetFiles puts before the name off Windows)" hangs off "backslash" and then breaks mid-sentence. The next line carries only "Windows); OldLen - f is the number of characters after", and "it." is stranded at the start of the line after that.

I am only rewording and rewrapping so that each line is roughly full. The slash becomes a plain alternative to the backslash, and the GetFiles remark moves into the parenthetical as the reason for it. The explanation of OldLen - f and the example stay word for word. The loop, the Or condition and the MyRight call are untouched, so nothing else needs to change and there is no behaviour for a test to pin down.